The time graph's window can be pushed past the dates a DateTime can hold, either by zooming out far or by dragging back. When that happens, an exception is thrown or the display breaks. ZoomAll also collapses the window when the graphs cover only a single instant. Both should leave the window usable, and a test should cover these cases.

Today Window.Scale keeps the midpoint and multiplies the half-span with no limit, so repeated wheel zoom-out eventually asks DateTime to subtract past MinValue or add past MaxValue. Substract shifts both ends with no check either. ZoomAll sets the window whenever the combined range is under 2000 days, and that includes a zero-length range from a single instant or from no functions at all, which leaves an empty window.

My fix is to refuse the operation when it would overflow, rather than clamp. For Scale, I compare the scaled half-span in minutes against the smaller of the distances from mid to MinValue and to MaxValue. That keeps the midpoint fixed, which clamping would not. For Substract, I return when ts exceeds Start minus MinValue. In ZoomAll I add a min < max condition. The test replaces Functions with a single instant graph and expects the window to stay at days one to three. It then wheels out 40 times and checks that the span exceeds 2000 years and the midpoint stays two days past Start. Finally it checks that a drag leaves Start unchanged and that the graph still draws black pixels.